The XML settings reader/writer in the AdminConsole AcFileIO namespace, and the settings class next to it, still have their bool-returning methods marked with interop marshalling attributes for the return value. Methods such as Load, Save, GetText, SetText, GetValue, SetValue, IsSuccess, CheckIpAddr and CheckPortNum are plain managed methods used from managed code, so the attributes do nothing useful. They clutter every method header and pull in an interop namespace for no reason. The wanted result is ordinary C# method declarations in both files, with no change in what the methods do or return.

Every public bool method on the XML access class has a return marshalling attribute that tells the runtime to marshal the bool as a one-byte unsigned value. This covers Load, Save, GetText, SetText, GetChildNodeNames, GetChildTexts, GetValue and SetValue. The file imports System.Runtime.InteropServices only so that this attribute and the UnmanagedType enum can be used. The settings class in the same namespace does the same on IsSuccess and on the private validators CheckIpAddr and CheckPortNum.

A return marshalling attribute only affects a call that crosses a native boundary, such as P/Invoke, COM interop or a delegate passed to native code. These are ordinary managed members. Private methods like CheckIpAddr and CheckPortNum can never be reached from native code through this declaration. For managed-to-managed calls the attribute does nothing, so it is dead metadata. It probably comes from a pattern the code was written in or ported from, though that is unclear. Removing it makes the declarations say only what they mean.

I considered leaving the attributes in place as harmless. They still mislead readers into thinking these methods take part in interop, and they keep the InteropServices import alive. I also considered turning on the analyzer or warnings about unused usings and letting them clean up. That would leave the attributes behind, because the attributes are what use the import. The simplest correct step is to delete each attribute and then drop the using, since nothing else in either file should need it. I will check that no other type from that namespace, such as Marshal, is referenced in these files before removing the import. If one is, the build will fail and show it. Because Load and Save are virtual, I will also look at overriding classes. An override that repeats the attribute still compiles, but it becomes inconsistent with the base method and should be cleaned the same way. I should also search for any COM-visible exposure or native callers of these classes. If the assembly is registered for COM and a native client expects a one-byte bool, dropping the attribute would change that contract. I expect no such caller exists, but it needs a look before I commit to this.

The method bodies, signatures, ref parameters and return values stay exactly as they are. Only the declaration headers lose a line each, so behaviour for managed callers is identical.

There is little new behaviour for a test to pin down. The useful checks are that the project still builds and that existing round trips through Load, SetText or SetValue, Save and then GetText or GetValue return the same results and the same true or false outcomes as before. For the settings class, IsSuccess should still agree with FileCtrl.IsSuccess, and the IP address and port validation results should be unchanged for valid and invalid inputs.